The helper panel code no longer builds. The helper enums were renamed to the project's new naming: the trailing "number of types" member and the helper state for "can't afford it" now go by different names. The rest of the project is being updated to match.

The helper logic needs to compile against the current enums and behave exactly as before:
- Older saves with fewer helper slots are still padded.
- A fresh save still gets one zeroed slot per helper type.
- The entry table is still sized per type.
- An entry the player can't afford still shows the "not enough diamonds" look.

The helper code refers to HelperType.helpers_num in three places. The first is the load path, which pads a short savedata.leftActions array up to one slot per type and copies the old counts over. The second is InitSaveGame, which allocates a zeroed leftActions array. The third is the table of HelperEntry components indexed by type. In three other branches it picks HelperState.not_available when IngameStore.diamonds is below the price. That price is Balancing.diamondsHelperAnimal for the animal helper and entries[(int)_type].value otherwise. Neither member name exists in the enums any more. The count sentinel is now COUNT, matching AnimalType.COUNT and LootBoxType.COUNT elsewhere, and the unaffordable state is lowMoney.

I'm going to follow the new names rather than add alias members back to the enums. Keeping both spellings would defeat the point of a project-wide rename. It would also leave a second name for the sentinel that someone could mistake for a real helper type. The comparisons stay as they are: diamonds equal to the price still yield available because the test is >=. The logic for active entries and the selected-animal display is untouched.

There are a few things I still need to confirm. The padding and allocation are only correct if COUNT is still the value right after the last real helper. HelperType also gained an undef member, as QuestObjective now defaults to it, so I need to check that it sits outside the indexed range. Otherwise every array would have an extra slot, or the entry table would collide. HelperEntry.SetState chooses its visuals from the state, so I should check that lowMoney drives the same object not_available used to. HelperEntry.SetState's text argument now has a default, which lets the single-argument calls here compile. HelpersSaveData is no longer declared alongside HelperEntry, so it has to be defined somewhere else the load and init paths can still reach.

A test should pin down three things. A fresh save has a leftActions array of length COUNT with every slot zero. A save with fewer slots is padded to COUNT and keeps its original values in order. An entry whose price exceeds the diamonds reports lowMoney, while one at exactly the price reports available.